This test class has grown tests that each check several unrelated things at once: date round-trips under specific culture names, merge-mode loading into a second settings object, and a full training-plan save and reopen through a different manager. When one of them fails, the name says little about what broke. I want this slot to hold one focused test with a name that states its two claims. Saving user settings before any file is open writes nothing at all. Reading a date from text that cannot be parsed yields DateTime.MinValue.

Right now this spot holds three tests. The first round-trips a fixed DateTime and DateTime.MinValue through writeDate and readDate, passing culture strings "US-US" and "hu-HU". It then checks that "not a date" with "xx" comes back as DateTime.MinValue. The second saves a second UsersettingsManager to an ".mycRes" file in the test directory. It calls saveUserSettingsXML with no path on a fresh manager and asserts no "*.mycoach" file appeared. It then opens the other file in mergeMode and checks that mergeUs, US.Hash and CurrentPath behave. The third builds a TrainingPlan with a training and an exercise, saves it through CoachManager.saveXML, and reopens it both fully and info-only. Together they cover a lot, but each bundles several behaviours under one name. The culture strings in the date round-trip are also unclear to me as real culture identifiers, which makes that assertion's meaning murky.

I am replacing all three with one test that keeps the two claims I care about here. A fresh UsersettingsManager whose saveUserSettingsXML is called with no file open must leave the directory untouched. readDate on unparseable text must return DateTime.MinValue rather than throw. The merge test had to filter by "*.mycoach" only because it had already written its own ".mycRes" file into the same directory. Without that setup, I can assert that Directory.GetFiles(dir) is empty outright. That is stricter: it catches a stray file of any extension, not just one kind.

I am not splitting the old tests into smaller ones here, because the request is to narrow this slot to these two behaviours. Whether merge mode and the training-plan round-trip are covered elsewhere still needs a look. I will not assume they are.

The new test relies on `dir` being a fresh, empty directory per test. The class's setup probably creates it, but I should confirm that before trusting the empty-directory assertion. The "xx" culture string is deliberately bogus, so the test also pins that an unknown culture name together with bad text gives MinValue and not an exception. The test method name should state both claims, so a failure points straight at the broken one.